Some document templates mark their documents as not allowing new editions, through the template attribute doc_ForbidEdition. The parsed template model ignores this attribute today, so the rest of the interface cannot tell which documents must not get a new edition. It may then offer to create editions the template forbids. The template model should report whether the template forbids new editions, so that callers can respect the rule.

RTFTemplate already reads the template's attribute dictionary, attrs. From it, the constructor takes doc_Multisided and doc_TTNsides, plus the sides' EDRPOU and department fields, and computes HasMultiSides, DocRouteSides, HasCheckScript and the signer fields. Nothing looks at doc_ForbidEdition, so the fact is lost once the template is parsed. I'll add a public bool next to HasMultiSides and set it in the constructor from the same attrs dictionary. The value counts as set only when the attribute is present and equals "true", compared without regard to case. A null attrs, a missing key or any other value leaves it false, which keeps today's behaviour for templates without the attribute. I reuse the existing out variable `value`, so I need to check that it is still in scope at that point and is a string. The class summary gets a mention of the new fact as well.

Other code has to act on this flag: wherever a new edition is offered or created, it should consult the template's value. That still needs a look. Tests should cover: attribute "true" and "TRUE" give true; "false", an empty value, an absent attribute and a null attrs give false.